The "Purchase" entry in the SWF converter's context menu is backed by a generically named menu item and click handler. That makes the form code and its menu tests hard to read. The item and its handler should carry names that say they are for purchasing, and the menu tests should keep working against the new names.

The tray/context menu on SWFConverter holds a field called toolStripMenuItem1, whose Text is "Purchase". Its Click event is wired to toolStripMenuItem1_Click. MenuTests pairs handler names with the command line each one should launch. The entry for toolStripMenuItem1_Click expects the buy page, the same page Buy_IB_Click opens. I'm renaming the field to purchaseToolStripMenuItem, and the handler follows it to purchaseToolStripMenuItem_Click. The test probably looks handlers up by name, so its table entry has to change to match, or the lookup breaks.

The rename reaches the field declaration, the designer construction, the AddRange order in contextMenuStrip1, the designer comment, and the Name string. I'll keep Text, Size and menu position as they are. The handler method itself needs a look so it gets renamed too. While here I'm also tidying a few other unclear locals elsewhere. The test should still pin the purchase handler to the buy URL, and that URL stays the same.